ManualJobCommandBuilder no longer lines up with the current SqlQueryBuilder.From API: both of its queries still pass addMonitoringFilter: false, so they likely fail to build. The pending-or-processing check and the recent-jobs list must compile and produce the same SQL as before.

Two methods here build queries on ManualJobs through SqlQueryBuilder. The first selects TOP 1 1 and filters on [JobKind] = @jobKind and a [ProcessingState] of Pending or Processing. The second selects TOP {count} with SelectColumns and AgeColumn, ordered by [RequestedAt] DESC. Both call From(ManualJobs, addMonitoringFilter: false). The builder's parameters appear to have been reworked: other callers now pass noLock instead of withLock. That suggests addMonitoringFilter is probably no longer a parameter of From, so the named argument has to go.

I will call From(ManualJobs) with no options and will not add noLock, because these queries never asked for a lock hint. I still need to check From's current defaults. If it appends a filter or a WHERE of its own, the first query would get a second WHERE next to the one it appends itself. A test should pin the exact SQL text of both commands: a single WHERE clause, no extra filter or lock hint, and the TOP and ORDER BY parts unchanged.